The room-status lookup by room type is wrong. Each room comes back several times, with every type name attached instead of its own. The type the user picks also doesn't hold after the page posts back. Staff need one correct row per room, under the type they chose.

Page_Load opens the connection and runs its binding query on every request, including postbacks. That probably refills the type dropdown before the click handler reads typeRoomList.SelectedValue, so the user's choice is lost. I'll return early when IsPostBack. This does the same as wrapping the body in !IsPostBack but leaves the existing body untouched. The admit and update pages in this set already bind only on first load.

The handler's query lists TypeRoom t in FROM but never joins it. Every result is multiplied by the number of room types, and t.TypeName is whichever type that copy pairs with. Adding r.TypeRoomID = t.IDT fixes both. The Bed and Patient joins stay as they are, so the row count per room still needs a look. This view relies on Patient.IDR, which the admit page now sets. A test should seed two types with rooms, admit a patient, filter by one type, and assert a single row carrying that type's name.